The category grid's filter on the config list ignores how filter conditions are combined. Every condition in the DevExtreme filter expression is applied as an "and", so a filter like "name equals A or name equals B" returns nothing, and a negated condition ["!", ...] isn't honored as an exclusion. Users combining grid filters with "or" or "not" get wrong or empty results. The filter should respect the expression's structure: "and" groups narrow, "or" groups match any operand, and "!" leaves out the rows its operand matches. The existing search and simple conditions should keep working.

Today ApplyCategoryDxFilter parses the JSON, walks the whole tree with CollectCategoryFilterConditions into a flat list, and applies each CategoryFilterCondition to the query in turn. The "and"/"or" tokens and any "!" marker are never read, so the query always gets the conjunction of every leaf. An "or" of two names becomes "name = A and name = B", which matches nothing. A negation is applied as a plain positive condition, if it gets collected at all. Failures are swallowed by the catch. The old comment says that whatever conditions were applied before the failure stay on the query, but that part changes: on failure the query is now returned without the grid filter.

The fix is to interpret the tree recursively. I'll add a node-level method. A leaf is an array of at least three elements whose first two are strings. For that case I can reuse CollectCategoryFilterConditions and ApplyCategoryFilterCondition unchanged, so the per-field logic lives in one place. A "!" node applies its operand to the current query and then keeps the rows whose Id is not among those results. A group reads its string tokens: if any is "or" (case-insensitive), I build each operand's filtered query, project it to Id, Union the sets, and keep rows whose Id is in that set. Otherwise I apply the operands one after another, which is the "and" case. I'm using Id subqueries rather than building a combined expression tree by hand. That way ApplyCategoryFilterCondition stays an IQueryable transform, and EF can translate Contains/Union into SQL.

Edge cases: an empty or non-array node, or a "!" with no operand, returns the query untouched. An "or" group with no array operands falls back to the "and" path, which does nothing. A group that mixes "and" and "or" is treated entirely as "or". That is probably fine for what the grid sends, but it isn't exact precedence. Since a leaf's first element is a field name, a field literally named "!" would be misread, which is unlikely. Nested groups recurse naturally.

Tests on the config-list endpoint should check two things. An "or" of two exact names returns both categories. A "!" on one name, combined with search, returns only the other category. That shows the negation excludes rows instead of filtering to them.